When every crowd spawn point lies within 50 units of the point passed in, the precinct crowd's spawn picker redraws forever and hangs the game. It should return a spawn point anyway, falling back to the first draw, so that crowd spawning never stalls.

PrecinctCrowd.GetRandomSpawn loops with while (true). It draws a random element from _allSpawns and returns it only when relativeTo is null or the draw is more than 50 units from relativeTo. If no spawn is that far away, no draw can satisfy the condition, so the loop never ends. I keep the random-draw loop and its bias toward distant spawns, and add an exit: when every spawn in _allSpawns is within 50 units, the first draw is returned. The comment has to say so too. The all-spawns check runs on each rejected draw. That is cheap for a handful of spawns, and it means the only case that returns a near spawn is the one where no far spawn exists.

In CrowdTests I extend the existing test after the distinctness asserts. It moves every passerby and police spawn onto the door's position, then invokes getSpawn through reflection inside Task.Run and asserts that it finishes within 2000 ms. A hang then shows up as a failed assertion rather than a stalled test run. This needs a System.Threading.Tasks import.